The GDS enum lists Apollo, Worldspan, Elsavan and Garrino twice: once normally and once under upper-case terminal-style names. FENVATO even points at Garrino. Each host should have exactly one name so that names, parsing and display stay unambiguous.

Right now the enum declares APOLLO, WORLDSPAN, ELSAVAN and FENVATO with the same values as Apollo, Worldspan, Elsavan and Garrino. With duplicate values, Enum.ToString and GetName may return either name, and GetNames lists the extras. FENVATO = Garrino is plain misleading. Marking the aliases [Obsolete] would not fix this, because the duplicate values stay, so I drop them. Any terminal code that still names them has to move to the canonical members. I still need to find those callers. Stored strings also need a look: a case-insensitive Parse of "APOLLO" still resolves, but "FENVATO" will no longer parse at all.

There is a subtler effect. WorldspanGo has no initializer. Today it takes Garrino + 1, because FENVATO comes right before it. Once the aliases go, it takes DriveshareNet + 1, and every implicit member after it shifts as well. Integer values that were persisted or sent elsewhere need checking, and I may pin WorldspanGo explicitly if the old numbers matter. A test should check that every value maps to a single name, that ToString/Parse round-trips, and what WorldspanGo's numeric value ends up as.